The plan integration tests walk a plan through create, list, view and delete, but they never cover editing an existing plan. They also do not cover how platform delegations are handed to staff. Today a regression in saving an edited plan (changing the plan amount, changing a transport sub's send amount, approving it, or dropping a node) would go unnoticed. The same is true of assigning a delegation to a user and releasing that user when the assignment is deleted. I want tests that exercise both flows end to end so these behaviours stay pinned.

The existing lifecycle test creates a plan through `CreatePlan`, then reads it back with `plans.Get`. It checks the node list and the sub names, confirms `GetAgentPlanInfo` returns something, and then goes on to state changes and deletion. Nothing calls `plans.Update` on a fetched view. So the path where the UI sends back an edited plan with its nodes and subs is untested. The agent tests cover creating delegations and sub state changes, but not the assignment service that staff use to take an open delegation.

The edit check fits best inside the existing lifecycle test, after the view is fetched and before the state checks. It already has a plan with routes, nodes and subs, and creating a second plan would only repeat setup. I rename the test to say "edited" so the name matches what it does. The edit changes `PlanAmount` to 120, sets `PlanState` to 1 (approve) and sets the first transport sub's `PlanSendAmount` to 60. After `Update` I check the sub row directly with `Sub(created.Id, 2)`, then re-fetch and check the plan amount. This confirms both the header and the nested data persist. I then remove the node at index 1, which is the transport node, and update again. The remaining node types should be exactly 1 and 4.

One edge case worries me. Removing a node on update must actually delete it, not just ignore it. Comparing the full type array catches both leftovers and accidental extra deletions. The edit also runs before the "cannot close until all nodes are finished" check. So removing the transport node might change whether the later state assertions still hold. I need to run the test and see whether that check still returns 0 with only types 1 and 4 left.

For delegation I write a separate test. It creates a plan with `CreatePlan(1)`, takes the transport sub, and creates a `PlanNodesAgentDto` with `AgentType` 1 through `AgentAppService`. `AgentAssignAppService.GetAgentList` with `SearchType` 0 should then list exactly one open item. Saving that item with `AgentUserIds` "1" and a name and phone should return true. Querying with `SearchType` 1 should then show `AgentUserId` 1. After `DeleteAsync` on the same id, the `SearchType` 0 list should again hold one item, with a null `AgentUserId`. That means delete releases the assignment rather than removing the delegation.

That last point is what the test mainly pins down. It checks that delete clears the user and the delegation stays in the list. I still need to confirm what `SearchType` 0 and 1 mean in the service: probably unassigned versus assigned. `Single()` depends on that split being clean. No production code should need to change. These are tests of current behaviour, and the new list and DTO usages only need the namespaces the file probably already imports.